Column header elements subscribe to their columns owner's keyboard-focus-within change with an anonymous handler that is never removed. The owner therefore keeps every header alive after it leaves the visual tree, which leaks memory and does needless visual-state work on dead headers. The same setup code can also run more than once and stack up duplicate handlers. Headers should track focus only while loaded, show the correct selection state when they come back, and be free to be collected once gone.

Right now, when the header gets a ParentColumns with a ColumnsOwner, it attaches an anonymous delegate to ColumnsOwner.IsKeyboardFocusWithinChanged that calls GoToSelectionState. The owner's event holds a strong reference to the header and nothing ever detaches it, so a header that is unloaded, for example when columns are rebuilt, stays rooted by the owner for as long as the owner lives. If this setup path runs again, another delegate is added, and the handler fires several times. A weak-event manager would also fix the leak, but the header already has clear lifetime points, so the simpler fix is a named handler that can be removed.

I plan to make the handler a named method. Each subscription does -= before +=, which makes repeated setup idempotent. I also hook Loaded and Unloaded the same way. Unloaded detaches from the owner. Loaded reattaches and calls GoToSelectionState, because focus may have changed while the header was unloaded and SelectedInactive depends on that focus. Both handlers check ParentColumns and ColumnsOwner for null first, since either can be missing at that point. Tests should check that an unloaded header can be garbage collected while the owner lives, that focus changes raise exactly one state update, and that a reloaded header shows the current focus state.